The Aquarius maintenance workflow chapter type still targets the old Calralio workflow framework and no longer builds now that the project runs on Lars3. Its own rule for deciding a chapter's result relies on an overridable result property and on "prepared" and "working" states that Lars3 does not have. I want the chapter type to build against Lars3 and report its result the way Lars3 chapters normally do, so maintenance reports stay consistent with the rest of the framework.

Right now AquariusMaintenanceChapter overrides Result and ranks its Items in a fixed order: any ERROR step gives ERROR, then FAILED, then PREPARED, then WORKING, and otherwise SUCCESSED. That includes a chapter with no Items, which counts as succeeded. In Lars3, Chapter.Result is not overridable and ExecutorResult has none of those old values. Related executor code in the same port maps NOT_INITIALIZED to NoInfo and both ERROR and FAILED to Failed, so the override cannot simply be renamed. I could hide the property with `new` and translate the ranking, but framework code that reads the result through the base Chapter type would probably skip it, and the report would then disagree with the workflow. So I am dropping the override, along with the `System.Linq` import that only it used. I'll switch the usings and namespace to PRIRONOR.Lars3 and write the inherited rule into the summary: the worst result of the mandatory steps, with Failed ranked before Attention, and a step that has not run yet keeping the chapter from counting as passed.

Two behaviour changes need checking. Optional steps no longer count toward the result. An empty chapter may not report success anymore, so I need to look at what Chapter.Result returns when there are no steps. Tests should pin down a few cases. A failed mandatory step makes the chapter Failed. A chapter with both Failed and Attention steps reports Failed. A mandatory step that has not run yet keeps the chapter from counting as passed. A failure in an optional step does not affect the result.